When a ghost is saved to disk and loaded again, its incidents do not come back. They should be restored with their text, coordinates, clock time, transport type, money, health and adjusted day all intact. Only then can a replayed or finished trip still show those incidents, such as the trunk lost at Dover, on the globe.

At the moment ParseIncident can only be built through the static factory IncidentWithParseObject, which wraps a ParseObject. Its constructor is private so that incidents come only from server objects. A Ghost is saved as BSON with Newtonsoft and read back with DoLoadFromUserData. When the serializer reaches the ghost's incidents, it has no ParseObject and no usable constructor, so the incidents probably cannot be rebuilt.

I'll give ParseIncident a private parameterless constructor marked [JsonConstructor]. Json.NET can then create it and fill the members it reads back, and the class still has no public way to be built. I'd rather do this than make a public constructor or a separate DTO, which would weaken the rule that incidents come from the server. I still need to check that every property an incident reads has something Json can set without the ParseObject behind it. The ghost completion test should confirm that one incident survives the round trip with the Dover text, and that its coordinates, clock time, transport type, money, health and adjusted day all match the ghost in memory.